In the Daidian skill, an arrow can still report a hit or an expiry after its burst slot has finished, meaning the slot is marked -1. It can also carry a userData index that is out of range. The hit handler then indexes past the end of hitedCountList or counts against a finished slot. Such stray reports should be ignored, and normal burst counting should stay unchanged.

Right now onAmmoHit increments hitedCountList[hitAmmo.userData] in two cases: on a non-building hit, and when hitWho is null, which is an expiry. It then reads curCount from the same slot and compares it against faSheJianCount. It never checks that userData falls within 0 to Count-1, or that the slot is still live. The comment says a slot is set to -1 once its count reaches the arrow count. A late ammo event on that slot would increment the -1 back up and could restart the count, and a bad index throws.

I want to compute a single "counting" condition at the top. It holds when the index is in range and the slot value is at least 0. That condition gates both increments, and when it fails the handler returns false before reading curCount. I am not clamping the index or resetting the slot, because a stray event should simply be dropped. Hit effects such as beiJiZhongFx still play, since they do not depend on the count. Tests should cover three things: an expiry on a -1 slot leaves it at -1, an out-of-range userData returns false without throwing, and a normal burst still completes at faSheJianCount.